The yearly fortune-notebook (開運手帳) PDF exporter no longer builds. It still reads the current Vimshottari period through old member names on the result of `VimshottariCalculator.FindActive`, and other code now uses different names. The year overview shows the maha and antar lords for January and December. Each month page shows the current periods and flags months where a period changes. All of this needs to work again and show exactly what it showed before, including the "表示範囲外" and "-" fallbacks. The exporter should read the active period the same way the rest of the app now does.

The exporter reads the active dasha in three places. The year summary table calls `FindActive` for January and December. It prints `a1.MahaDasha.Lord` with a "期" suffix, or "表示範囲外" when there is no active period. It prints `activeJan?.Antara` with its lord, or "-" when there is none. The month page does the same for the month's `active`. The switch check for `month > 1` takes `prev?.MahaDasha.Lord`, `active?.MahaDasha.Lord`, `prev?.Antara?.Lord` and `active?.Antara?.Lord`. It compares the lords at the first instant of consecutive months. Going by its comment, a null on one side and a lord on the other also counts as a switch.

The cause is a naming mismatch. The active-period value from `FindActive` exposes `Maha` and `Antar`. The shell view model already prints `a.Maha.Lord` and is moving its antar access from `Antara` and `AntarDasha` to `Antar`. The exporter is the remaining caller that uses `MahaDasha` and `Antara`, so the project does not compile. The logic is fine. Only the member access has to change.

One option is to put compatibility aliases named `MahaDasha` and `Antara` back on the active-period type. I'd rather not. Those names are exactly what the other callers are dropping, and keeping both sets would leave two vocabularies for the same data. The exporter should follow the names the type actually has. That way a future rename breaks the build in one consistent way and cannot drift silently.

I have to keep the null shapes exactly as they are. `Maha` is read with plain member access once the outer value is known to be non-null. That matches how the view model treats it, so it is probably non-nullable inside an active result. `Antar` is nullable, so the `?.Antar is { }` patterns and the `?.Antar?.Lord` chain must keep both null guards. If I drop the inner `?.`, a maha period without a sub-period on the first of a month would throw instead of counting as a change. The fallback strings "表示範囲外" and "-" and the sade sati row stay as they are. The comparison rule also stays as it is: lords sampled at month starts, with null-versus-lord treated as a switch. Only the property names feeding it change.

Other code changes alongside this, and I should confirm it all lines up. The view model switches `Antara`/`AntarDasha` to `Antar`, `ReportExportKind.Dasha` to `DashaTimeline`, `MoolaTrikona` to `Moolatrikona`, and `Graha.Chandra` to `Graha.Moon`. The depth enum names change, and so do the varga accessors. This file only touches the dasha members. I still need to look through the rest of the exporter for other uses of these names outside the hunks I'm editing. A project-wide search for `MahaDasha` and `Antara` would find any stragglers in other PDF or report code.

A test should pin down the rendered behaviour instead of the member names. For a year inside the timeline, the January and December rows should show the Japanese lord name with "期". For a year outside the timeline, they should show "表示範囲外". A period with no antar should give "-". On the month pages, a month whose first-day antar lord differs from the previous month's first-day lord should be flagged, and a month with no change should not be. A boundary where one side has no antar should count as a switch, so the null-handling stays guarded.